The hook definitions for UnityEngine.Animation in the On.UnityEngine namespace resolve the short name AnimationClip through a local alias. That namespace probably also holds its own AnimationClip hook class, so the alias collides with it and the file fails to build or binds to the wrong type. Every AddClip, RemoveClip and GetClip hook then breaks: its delegate signature and its reflection lookup no longer point at the real UnityEngine clip type. These hooks should compile again and target exactly the engine methods they name, without depending on how a short name happens to resolve.

Right now the file declares an alias, AnimationClip = global::UnityEngine.AnimationClip, inside namespace On.UnityEngine, next to similar aliases for AnimationPlayMode, PlayMode and QueueMode. Many places rely on that short name. The Type[] arrays passed to GetMethod in the add and remove accessors of the three AddClip overloads and of RemoveClip_AnimationClip use it. So do the orig_ and hook_ delegates for those methods, and the return type of orig_GetClip and hook_GetClip.

I think the root cause is that On.UnityEngine probably contains a hook class named AnimationClip, since every hooked UnityEngine type gets a matching class there. A using alias declared inside a namespace cannot share a name with a type that namespace already defines. The compiler rejects that, and even if it didn't, anyone reading "AnimationClip" in this file couldn't tell which type is meant. The other files changing alongside show the same pattern: TimelineAsset.MediaType and PointerEventData.InputButton are being spelled out with global:: for the same reason. Inside an On.* namespace, a short name can land on a hook class instead of the engine type.

One option is to rename the alias, for example to something prefixed, and keep the short form in the bodies. I'd rather drop the alias and write global::UnityEngine.AnimationClip everywhere. The file already names the declaring type that way in every lookup, as global::UnityEngine.Animation, so full qualification matches the existing convention. It also cannot be shadowed by anything that later appears in On.UnityEngine. A renamed alias would still be a second spelling to keep in sync, and it would hide which assembly type a reflection lookup really wants.

Consistency is the part to be careful about. For each event, the add and remove accessors must pass identical Type[] lists, or Remove would look up a different MethodInfo than Add and leave the hook attached. The AddClip overloads differ only by trailing int and bool entries, so only the clip entry's spelling changes and the counts and order stay as they are. The delegates must still match the real method signatures, with self first and then clip, newName, firstFrame, lastFrame and addLoopFrame in that order, because the two int parameters are told apart only by position. For GetClip only the return type changes, and its string parameter stays as it is.

Everything in this file that uses the AnimationClip short name has to move to the qualified form. Otherwise removing the alias would leave those references either failing to resolve or resolving to the hook class. The remaining aliases probably don't collide, but I still need to check whether On.UnityEngine defines hook classes named AnimationPlayMode, PlayMode or QueueMode. If it does, those need the same treatment. IL-side counterparts for Animation, if there are any, probably share these lookups and should be checked too.

A test should first pin down that this file compiles. Beyond that, it should check that each of the four Type[] lookups, the three AddClip overloads and RemoveClip with a clip, returns a non-null MethodInfo on UnityEngine.Animation. It should also check that the clip parameter of the orig_ and hook_ delegates, and the return type of orig_GetClip, is exactly typeof(UnityEngine.AnimationClip). Finally, subscribing and then unsubscribing one AddClip hook should leave no hook behind, which confirms that add and remove resolve the same method.